Opening the map from an asset's detail page is broken on MAUI 10. Choosing "Map" for a single asset such as "Sea Breeze" should open the map centred on that asset, with its name in the search bar and the bottom sheet showing its recent positions. From that sheet the user should be able to poll position, poll power status or reset SSAS, each after a confirmation prompt that opens the matching command page, and also go back home. Today this flow does not work reliably, and no test covers it, so regressions go unnoticed.

In OnAppearing, when an asset with a real AssetGuid is passed in, MapView calls loadPositions(numberOfPosition) straight away, before the search bar text is set and before `await bottomSheet.ShowAsync()`. The load sets Page.IsBusy. MAUI 10 only accepts that once the page is attached to its window, and at that point in OnAppearing it probably is not yet. The positions therefore never fill the sheet, or the call fails. The fleet-wide getAllAssetsPosition has its own gate on `reportType == 1` and already runs after the sheet has shown, so it avoids the problem.

I could take IsBusy out of the loaders or dispatch them later with a delay. Both hide the ordering problem instead of fixing it. It is simpler to start both loads after ShowAsync and getAllAssets. I also want one rule to choose between them: load the asset's positions when there is a valid asset, and the whole fleet's otherwise. That replaces the reportType check. I still need to confirm that the callers passing reportType 1 never pass an asset. I also need to confirm that an asset with an empty Guid should fall back to the fleet view, which this rule now does.

The test should drive the real flow. It opens Sea Breeze from the customer asset list and runs BtnMapClickedCommand. It checks that the logged initailizeMap call ends with ", 2)" and that the search bar reads "Sea Breeze". Then, for each of the three sheet actions, it waits until the sheet is showing with five positions. It answers "Yes", checks the exact confirmation text, waits for the command page to open and goes back. That also pins down that the sheet reappears after navigation. Finally it taps home and expects HomeView. The sheet is a private field, so the test reaches it by reflection.